The device update code no longer compiles against the current progress-reporting types. It still refers to a progress level called Phase and to bare severity names such as Notice, Error, Warn and Info. The sibling update steps already report with ProgressLevel.Stage and a ProgressSeverity value. The update flow should build again and report the same messages at the matching level and severity. That covers the final success, cancel and failure reports, the temp-folder notices, the failed-step messages and the separator lines in the progress log. It matters because nothing in the device update can run or be tested until this builds.

Today the update runs DoUpdate on a thread-pool thread, then sends one closing report based on Result. When Result is CancelledByUserBeforeStart or CancelledByUserDuringUpdate, it reports Resources.ProgressEndCancel at severity Notice. Any other non-success result reports ProgressEndFailed at Error. Cleaning old temp folders reports a Warn at level Phase if it throws, and creating the new temp folder reports an Info at Phase. The failed-step handler reports the exception message and the step name at Application/Error. The log writer's switch draws a dashed separator for Activity and Phase. All of these rely on unqualified names, so the file only builds if some import makes Phase, Notice, Warn, Error and Info resolve. Those names no longer match the current types.

The other update steps call ProgressInfo with ProgressLevel.Stage and ProgressSeverity members. I'll follow that pattern. Phase becomes Stage in both the reports and the switch case. Every severity is written as ProgressSeverity explicitly, so a bare Error or Info can't end up bound to some other symbol. Application and Activity look like they still resolve, so I leave them as they are. Notice has no obvious counterpart, so the cancel report uses ProgressSeverity.Warning. A cancel is not a failure, but the user should still see it. That is a small visible change in how cancels are shown, and it's worth checking that anything filtering by severity handles it.

Task.Run also becomes System.Threading.Tasks.Task.Run. Probably some name Task in this scope shadows the type, and the full name sidesteps that without chasing which import brings it in. One open point: the other steps use ProgressSeverity.Informational, while I'm using ProgressSeverity.Info. I need to confirm the enum really has a member Info, or switch to Informational, before calling this done. The using directives that used to supply the short names may now be stale and should be checked too.

A test should pin the closing report. A cancelled run should end with Application/Warning/ProgressEndCancel at 100, and a failed run with Application/Error/ProgressEndFailed at 100. A failing step should yield two Error reports, the exception message and then the formatted step-failed text, after which State is cleared. The log writer should still draw the separator for Stage as well as Activity entries.